The scene 8 pile behaviour selects its cutscene by typing out ids like "csc_008_019" and checks the animation-finished event by typing "event_animation_finish". Many other scene scripts repeat the same literal ids and event keys. A single typo in any of these copies fails with no error: the wrong cutscene plays or the event is ignored. Each id and event key should be written in one shared place, and every script should use that definition.

The pile behaviour chooses a cutscene through a chain of flags. It tests IsRobotCompleted first, then IsRobotSecondKicked, IsRobotFirstChatDone, IsRobotKicked and IsPileDown, and falls back to "csc_008_002". It passes the chosen id to MainSceneHandler.Instance.PlayCutscene. HandleEvent compares theEvent.Key against the literal "event_animation_finish" and then checks whether the animation name equals ANIM_PILE_DOWN. These strings are also copied into the elevator, old man, main character and chat-game scripts, so nothing ties the copies together. I will switch them to the named constants: Sc008CutScenes.CUTSCENEnnn for the scene 8 cutscene ids, AnimationEventsBehaviour.EVENT_ANIMATION_FINISH for the animation key, and BabelConsts for the chat and inventory keys. Scene 10 already uses Sc010CutScenes, so this follows the same pattern.

The order of the flag checks and the fallback must stay exactly as they are. Only the spelling of the ids moves into constants. Each constant has to hold the same text as the literal it replaces, because the cutscene data and the event senders probably still match on those exact strings. A test should check, for each flag state, which cutscene id reaches PlayCutscene. It should also check that the pile-down handling still runs when the animation-finished event arrives carrying ANIM_PILE_DOWN.